The bend flags called ReliefAtStart and ReliefAtEnd are true when relief is missing at that end, which is the opposite of what their names say. Rename them everywhere so the names match their meaning, and keep stored documents loading as before.

The bend types carry the two booleans ReliefAtStart and ReliefAtEnd. The unfold code sets them from Unrelieved(...), which checks whether an end of the bend zone lies inside the parent or the child face. Every place that reads them treats true as bad. The SM-RELIEF-001 validation fires on them, the labels get " · THIẾU RELIEF", and the JSON writes them as "reliefMissing". The names claim relief is present when the values mean it is absent, so anyone who reads the code is likely to invert the logic by mistake. Renaming them to MissingReliefAtStart and MissingReliefAtEnd is cheaper and safer than flipping the stored value to match the current names. Flipping the value would change every condition and also the meaning of data that is already serialized.

In this file I only touch the Grasshopper write and read code. The archive keys "relief0" and "relief1" stay exactly as they are, and so does the ItemExists fallback to false. That keeps documents saved earlier loading with the same meaning. The other serializer, the duplicate and mapping code, the JSON export, the labels and the validation all get the same rename. A round-trip test should pin two things: flags set on each end survive a write and a read under the unchanged keys, and an archive without those keys reads back as false.